The test helpers that tap or long-press a tool's row in its tab's list repeat the same steps: find the tab, find the native list, look up the item's position, and assert the gesture was taken. Each helper also looks up the item's position twice. The two helpers should share one path so that both gestures find the row the same way, and a fix to that lookup only has to be made once.

Today TapRow and LongPressRow are identical except for the final call. Each gets the tab with Tab(type), finds the Android ListView by Resource.Id.listItem on TabPage(type), and then, on the main thread through Host.RunOnMain, asserts that PerformItemClick or PerformItemLongClick returns true. Both pass list.GetChildAt(tab.ListItem.IndexOf(item)) as the view and tab.ListItem.IndexOf(item) again as the position, so the index is computed twice inside one expression. That duplication is the problem, and any later change to how the row is picked would have to be made in both places.

I'll move the shared steps into one private helper that takes the gesture as a delegate over the list, the row view and the index, returning whether the gesture was handled. Inside the main-thread call it computes the index once and uses it for both arguments. The two public helpers become one-liners that pass either PerformItemClick or PerformItemLongClick with an id of 0. I prefer a delegate to a boolean "long press" flag because it keeps each helper's gesture readable at the call site. The delegate's type refers to Func and View, so I still need to check that System and Android.Views are available in this file. Behaviour should stay the same: the lookup still runs on the main thread and the assertion still requires the gesture to be taken. Existing tests that tap and long-press rows should pass unchanged.